In the sample backyard, the Garden Lift is just a placed object with the elevator helper attached. Nothing lets the player ride it, and the party is only moved when a test calls the helper directly. Footsteps behave the same way: they play only when triggered by hand, not while the heroes walk. The lift should be clickable and lift the leader and follower partway through its ride, and walking should produce floor-material footsteps on its own.

Right now the scene setup places "Garden Lift" as a bare object with an ElevatorMoveHelper. No interaction or animation ever reaches MoveHeroes. In this file, CharacterData holds the outcome canvases that hotspots point to: RingBell, Whistle, SprinklerTap and the rest. So the lift needs its own canvas, RideLift, and the lift becomes a hotspot with a "Ride" verb pointing at it. I want the movement driven by an animation event on the lift's ride clip, the way a real Unity clip would carry it, and not by a direct call out of the outcome. That keeps the timing tied to the doors closing. So the canvas does only one thing: it sets the "Ride" trigger on the "Garden Lift" animator, through the same OutcomeActionAnimation/AnimParamSet pattern the Sprinkler outcome already uses.

Outside this file, the lift object needs an Animator whose controller has an Idle state and a Ride state. The Ride clip fires MoveHeroes with 3 at time 1. The hero walk clip gets DoEvent events routed to TriggerFootstep. A test should pin these down. Clicking the lift enters Ride. The leader stays put at 0.9 seconds and has risen by 3 just after the event. The follower ends up near +3. Walking across wood and grass plays the matching step groups, and idle plays none.